Every security editor (roles, program groups, user groups, users) builds its item pickers by hand and disposes its own rowset trees in its own Dispose override. This is the same boilerplate in each editor, and it is easy to forget a tree. I want the editor base to own the pickers and trees it creates, so each editor stays short and nothing leaks.

In the role editor, the constructor creates a ctlItemPicker, sets its Name to "ctlFunctions" and calls AddControl. It also gets m_rsTreeAllFunction from CreateAllRowRowsetTree(2) and then overrides Dispose only to dispose that tree. The other editors repeat this pattern, and the user-group editor also has a tree made straight from m_app.RowsetTreeDefs. I could keep a Dispose override in each editor, but the base already creates these trees. It makes more sense for the base to remember them in a list and dispose them in its own Dispose.

So the base gets a helper that builds and places a named picker. CreateAllRowRowsetTree registers the tree it returns. CreateOwnRowsetTree covers trees made by hand. After that, the role editor needs one call for the picker and no Dispose override. AddSecurityEntries loses its unused rowset argument, so its callers must change too. The base Dispose must run its cleanup only when disposing is true and must still call base.Dispose. A test should check that disposing the editor disposes the function tree exactly once.